Some names in the choice-building code are misleading. The helper that finishes the result list is called "Mark", but it returns a filtered list rather than flagging entries, and it sits next to code that really does set the Selected flag. A few locals are also unclear: "also" for "already in the candidate list", and "labelKey" for a key built from group index and author id. I want these renamed to say what they hold or do, with no change in behaviour, so the code is easier to read and review.

Everything here is naming; no behaviour should change. In the candidate-gathering loop, the flag called `also` records whether a field value is already in `candidates`, using a reference comparison, before the value is added. `listed` says that directly. In the row-building loop the dictionary key is `g.ToString() + ":" + authorId.ToString()`. That is a per-row identity of group and author, not a label, so `labelKey` and `priorLabelCount` mislead. I am renaming them to `rowKey` and `priorCount`. The counting logic stays exactly the same: TryGetValue, then store the prior count plus one.

The helper called `Mark` takes the full list and the counts and builds a new `good` list. It probably drops rows whose key was counted more than once. Its name clashes with the method just above it, which really does mark entries by setting `c.Selected`. I am calling it `KeepUnique`, because it returns a subset rather than changing flags. I am not splitting it up or folding it into the loop. It is called from two places, the early return when `result.Count >= MaxRows` and the normal return, and both should keep sharing it.

`Mark` is private static, so callers can only be in this class. I still need to search the file for any other reference, such as reflection by name, before renaming. Existing tests should pass unchanged. A useful test pins down that duplicate group/author rows are handled as before. It should also check that the row cap still returns through the same filtering path.